Several GIS data loaders in the CDMA data access layer are broken. When the BTS list is read from the current network-element table, the result has a column named differently from the one returned by the normal table, so consumers expecting ContainOutdoorNotRruSectorBbu get nothing. The merged-BTS and merged-sector loaders send SQL containing a literal "{0}" placeholder that is never filled in, so those queries fail or return nothing. Theme building also crashes when a vendor/version pair has no theme object. All of these should load data correctly and not throw.

The BTS query has two variants. One targets ne_bts_c and the other, used when isNeCurTable is set, targets necur_bts_c. The ne_bts_c variant aliases its constant '0' column as ContainOutdoorNotRruSectorBbu, but the necur_bts_c variant aliases it as isIndoorSectorBbu. Code reading the result by column name probably expects ContainOutdoorNotRruSectorBbu, so the current-table path either fails or misreads that flag. I'm giving the necur variant the same alias so both paths return the same schema.

The loaders for ne_vergerbts_c and ne_vergersector_c build SQL with "where time_stamp={0}" and pass it straight to AdoNetHelper.Instance.QueryDataTable. There is no string.Format call and no timestamp argument anywhere, so the database receives the literal {0}. I could add a timestamp parameter to these methods, but that would change every caller, and I don't know what timestamp they would pass. What they clearly want is the latest snapshot. So I'm using a subquery, select max(time_stamp) from the same table, for each one. That keeps the method signatures unchanged and always picks the newest data. If the table is empty, max is null, the comparison matches nothing, and we get an empty Hashtable, which is fine.

In the theme loop, each hashtable value is split on '_' into vendor and version. GetGisThemeObj is then called with those, and the result is cast immediately through gisThemeObj.ObjectKey. When no theme exists for a vendor/version pair, that cast throws a NullReferenceException. That aborts the whole loop, probably inside a try that hides the error. Skipping that entry with continue lets the remaining vendors still produce their themes. I'm not handling malformed values without an underscore here. That is a separate concern I should check later.

Tests should cover four things. Both BTS query variants should expose a ContainOutdoorNotRruSectorBbu column. The merged BTS and sector loaders should return only rows with the maximum time_stamp when several snapshots exist. The theme builder should skip a vendor/version with no theme object and still build the others. I should also search for any other use of isIndoorSectorBbu that might depend on the old alias.